Registering sessions from more than one thread is unreliable. Two callers can register the same session ID at the same moment, or the session timer can be started wrongly, because the duplicate check, the insert and the first-session timer start do not happen as one step. A later loop also keeps iterating after it has done its work. Concurrent registration should behave predictably, with duplicates rejected and the timer started once.

Today the registration method validates the ID, then calls Exists(sessionID), then adds a new SessionData to m_SessionDataDictionary, then calls StartSessionTimer when Count is exactly 1. None of this is guarded. Two threads can both pass Exists and race on a Dictionary that is not thread-safe, and the Count == 1 check can be missed or seen twice, so the timer may never start or may start twice. I want the check, the insert and the timer decision under one lock on the dictionary's ICollection.SyncRoot. Monitor is reentrant, so if Exists takes the same lock it still works, but every other reader and remover of the dictionary should probably lock the same object. That still needs a look. A test should register one ID from many threads and expect one success with the rest raising SESSIONID_IS_ALREADY_REGIST, and it should check that the timer starts exactly once.

Further down, an outer loop keeps going after its inner block has handled the matching entry. I add a break so it stops after the first pass. If that block changes the collection being walked, it probably also avoids an enumeration error. I still need to confirm the loop is meant to handle only one entry.